Gradient start and end points can only be set to the minimum, the maximum or a fixed number. There is no way to leave a point unspecified or to place it by percentage. The public type also lacks proper documentation. Users need both options, with each value documented.

Today GradientPointType has three members: MinValue = 0, Numeric = 1 and MaxValue = 2. It carries a [Localizable(true)] attribute, which is why the Localization namespace is imported. Its only summary comment sits on MinValue, but it describes the whole set. Nothing can express "no point chosen yet", and nothing can express a percentage of the range. I am rewriting the enum with a type-level summary and one summary per member. I am adding NotSelected and Percent and dropping the localization attribute and its using. I am putting NotSelected first so it gets 0, which makes default(GradientPointType) mean "unspecified" rather than silently MinValue.

This renumbers the existing members. MinValue becomes 1, MaxValue stays 2 and Numeric becomes 3. Anything that stores these values as integers or casts from int needs a look. So does every switch over the enum, which probably needs cases for NotSelected and Percent. A test should pin down that the default value is NotSelected and that each member keeps its intended meaning when resolving a gradient point.